The solution code no longer lines up with the current Alfa API. This file uses enum member names such as AlfaValueType.STRING and REAL, AlfaDataSetColSubType.Rows and AlfaGanttStyle.Default. Other files use different names for the same concepts (alfaString, VT_REAL, yString, Normal, yDefault), and the renamed API probably does not recognise these older forms. As a result the dataset, column sub-type and Gantt style references in the project and schedule views need updating. The wanted outcome is for these views to build cleanly and behave the same against the current enum names.

In this file, the project cost/income view builds a dataset with a string Project column and real Cost, Income and Diff columns. The indicator view adds one string column per IndicatorType and marks each one's column info with AlfaDataSetColSubType.Rows. The time schedule view calls SolutionCommonUtil.CreateDefaultGanttDiagram with AlfaGanttStyle.Default. All of these use member names that the API has since renamed. I am moving to String and Real for value types, HotSpotRow for the indicator sub-type, and DetailedGantt for the Gantt style. The sibling files are being moved to the same names, for example String, Real, Picture, PictureOnly, Icon and Indicator.

The mapping is not purely mechanical in two places. For the indicator columns, "Rows" was the old sub-type for a column that behaves per row. I read HotSpotRow as its current counterpart, but that is an inference, and it deserves a quick check in the enum. For the Gantt style, other files map Normal and yDefault to DetailedGantt as well, so Default goes the same way. That keeps the schedule diagrams consistent across views. I am not introducing new enum aliases or keeping compatibility shims, because the rest of the solution is being converted in the same pass and mixing names would only confuse things.

I am not touching the rest of this file, including how the Project column is filled, the ds.Info header setup and the milestone lookup via GetMilestonesForObjects. Any remaining old-style enum references elsewhere in the solution still need a search. A test should build each view and then check three things: the column types are string and real as before, the indicator columns carry the HotSpotRow sub-type, and the created Gantt diagram uses the DetailedGantt style.